Local sign-in in the login helper currently ignores two-step verification. Users who are flagged as requiring it still get signed in straight away. The result is only success or a generic login error, so the caller cannot tell "no sign-in user configured" apart from "account has no customer ID yet" or "user backed out of verification". In addition, the authentication check quietly signs in again when the session has lapsed, when it should send the user back through login. I want flagged users to pass mail-OTP verification before sign-in completes, and I want login outcomes reported distinctly.

Right now `LoginAsync` in `EntraLoginHelper` wraps `SignIn()` in `Task.FromResult` and maps the result to `LoginStatus.Success` or `LoginStatus.LoginError`. It never consults the `TwoStepUi` carried on `LoginExecutionContext`, which until now was typed as a plain `object?`. `EnsureAuthenticated` has its own problem. If `_signedIn && UserInfo.IsValid` does not hold, it calls `SignIn()` again and throws `InvalidOperationException` only if that fails. So an expired or missing session is silently refreshed, and anyone flagged for two-step verification gets past it through that path.

I'm making `LoginAsync` async and having it return `LoginResultStatus`. It first reads `EnvironmentManager.Current`. A blank `SignInUserId` or `SignInMail` gives `TokenError`, and a blank `SignInCustomerId` gives `AccountSetting`. The customer ID has to be checked before verification because the repository lookup `RequireTwoStepVerificationRepository.IsRequireTwoStepVerification` is keyed by customer and user. When `context?.TwoStepUi` is present and the user is flagged, I call `Execute` with a `MailOtpServiceProvider` and a `TwoStepVerificationContext` holding the user ID. Any result other than `Success` returns `Cancelled` without calling `SignIn()`. I could have mapped `Failed` to a separate status, but the enum only offers `Cancelled` for that case, and both outcomes mean the same thing to the caller: no session. The existing `finally` block stays as it is. `RetryLoginAsync` compares against the new enum.

There are two edge cases. First, a null context or a null `TwoStepUi` skips verification entirely, which is the behavior for callers with no UI. Those callers probably need a look later. Second, the repository call happens only when a UI exists, so headless callers never hit the database. For `EnsureAuthenticated`, I'm dropping the implicit `SignIn()` and throwing `LoginRequiredException` instead, so the execution context can send the user to the login flow where verification actually runs. That means any caller that relied on the silent re-sign-in, or that catches `InvalidOperationException`, has to be updated. Every consumer of the old `LoginStatus` from `LoginAsync` also has to switch to the new enum.

Tests should cover the following. Missing user ID or mail returns `TokenError`. Missing customer ID returns `AccountSetting` before any UI is shown. A flagged user whose UI returns `Failed` or `Cancelled` ends up with `Cancelled` and is not signed in. A flagged user who gets `Success` is signed in. An unflagged user never sees the UI. `EnsureAuthenticated` throws `LoginRequiredException` and does not sign in when there is no valid session.